The settings panel offers volume sliders for music and sound effects, but there is no way to switch music or effects off entirely. Players want on/off switches for each. The choice should be saved and applied again the next time the game starts.

Today SettingsView sets MusicSlider and SFXSlider from AudioService.Instance's MusicVolume and SFXVolume. It then hooks their onValueChanged to local handlers, and nothing else. AudioService already appears to hold MusicEnabled and SFXEnabled values along with ToggleMusic and ToggleSFX methods. So the view needs two Toggle fields, MusicToggle and SFXToggle. It should set their isOn from the saved values before adding listeners, so the initial assignment does not fire a change back into the service. Each toggle's onValueChanged can go straight to ToggleMusic and ToggleSFX, because their bool signature matches and no wrapper is needed. The toggles also have to be wired in the scene under SettingsSubView.

On startup the service sets the CriAtom category volumes but never reapplies the enabled flags. A saved mute would therefore be lost on the next launch, so initialization has to call ToggleMusic and ToggleSFX with the stored values. A test should check these points. Setting the music slider changes the BGM volume. Switching effects off mutes SE and VOICE but leaves BGM unmuted. After the device state is reset, a freshly initialized AudioService restores the saved volume and the muted state. The test should also put the settings back to their defaults afterwards.